The code that spawns athletes in the standby kick state is hard to read. It calls AthleteFactory.Grab and keeps its out flag in variables with misleading names: "ispanel" for defenders and "bSystemMode" for the attacker. The comment says panels get defender stats, but the flag really says whether Grab made a new instance. Readers are likely to misjudge when defender stats are applied. Please make the names and comment match what the flag means, with no change in behaviour.

Right now, when a defender spawns, Grab fills a bool named ispanel. When that bool is true, the athlete's statSpeed and statTrapping are set from _defenderSpeed and _defenderTrapping before Reset. The comment above this says panels get defender stats and have them re-applied, which describes something the code does not do. As I understand Grab, the out flag probably reports whether the object was newly created rather than handed back from an existing set. So the real rule is that only a fresh instance gets the defender stats. The attacker spawn uses the same out parameter under yet another name, bSystemMode, which hides that it is the same flag.

I give both variables the single name created and rewrite the comment to say that only a new instance gets the defender stats, applied before Reset. I keep the condition and the stat assignments exactly as they are. Changing when stats are applied would be a separate decision, and it should not slip in with a naming fix. Nothing outside this method needs to change, because Grab's signature stays the same. If I can, a test should pin the current behaviour: a defender that Grab reports as newly created ends up with the _defender* values in its stats, and one it reports as not created keeps its existing stats. The attacker path should behave the same as before.